In the WithTimeout helper, the variable holding the result of Task.WhenAny is called retTask, which suggests it is the value the method returns. It is actually whichever task finished first. It should have a name that says this, so readers do not misread the timeout check.

WithTimeout races the awaited task against Task.Delay(duration) through Task.WhenAny. It then checks whether the winner is a Task<T>. If so, it returns task.Result. Otherwise it falls through to the timeout path, which sets a shared flag and hands the caller default(T) rather than throwing. The comment already says that Task.Delay never yields a Task<T>. The trouble is only the name retTask. It reads like "the task to return", but what the method returns is task.Result, not that variable. Renaming it to firstFinished makes the type check read as "did the real task win".

I am keeping this to a pure rename. The is Task<T> check, the ConfigureAwait(false), the uncancelled background task and the flag-based timeout path all stay exactly as they are. The variable is local, so nothing else needs to change. Existing tests, if any, should pass unchanged. A test needs to pin down only that the completed result still comes back and that a timeout still yields default(T).